A student barred from one course can still apply for it. If they open a different course from the ApplySub list and then submit the barred course's ID, the block is skipped. The "禁止申请此课程" check should follow the course actually being applied for, on both application pages.

The barred-subject loop reads each BS_UnSignStu.SubNameID row for the signed-in student. A value of "0" blocks everything. Any other value is compared with TxtSubNameID.Text. That text box holds the subject of whatever course was last opened on the page. The course being applied for is identified separately by GID, so the two can disagree, and then the comparison misses. I would rather not trust another form field. Instead I fetch the course's SubNameID in the same query, with a scalar subselect on TeaMapSub keyed by GID. GID is passed through SafeSql, though the UserID literal in the same query is not, and each row's first column is compared with that second column. One query stays one query.

The other application page has the identical loop and needs the same change, keyed by its ID and using SqlText. If GID matches no TeaMapSub row, the second column is probably NULL and reads as an empty string. Then only the "0" rule would apply. I should confirm GID is always valid there.

A test should bar a student from one course and open a different approved course. It should then post BT_Add with TxtID set to the barred course and expect "你的账号禁止申请此课程".